The OT prestación processing code has no single data-layer call that returns a prestación's general data together with its detail information, its parent type, its type and its trámite type. Callers that need this header data have nothing to call. Add a lookup by prestación code that returns all five together, or null when the prestación does not exist.

Today this class only has simple per-entity lookups, such as the one that fetches a PrestacionResultado_MPE by its code. The OT processing pieces need to load a prestación's general data in one call. That means the PrestacionOT_VPE row, its PrestacionInfo_MPE, the parent and own TipoPrestacionOT_MPE, and the TipoTramiteOT_MPE. Chaining five separate lookups would mean five round trips. So I'll write one LINQ query over _prOTContexto with inner joins. TipoPrestacionOT_MPE is joined twice, once on CODTIPOPRESTACIONPADRE and once on CODTIPOPRESTACION. The query projects into a result model holding the five entities and ends with FirstOrDefault, so a missing prestación gives null.

Because the joins are inner joins, a prestación with no PrestacionInfo row, or with a parent type code that has no match, also comes back null. Callers can't tell that apart from "does not exist", and the summary should say plainly that null is possible. I'll check whether CODTIPOPRESTACIONPADRE can be null in the view. If it can, a left join may be needed. The result model PresOTDatosGenerales_M has to exist in the model project. A test should check that all five parts are filled for a known prestación, and that an unknown code returns null.